When a Dominant warhead is killed, its strike should go off once on the map it was on. Today the kill-triggered strike tries to spawn on a map the warhead has already left. A warhead destroyed by its own detonation may also trigger a second strike.

PostDestroy calls DetonateWarhead(previousMap, true) whenever the mode is KillFinalize. That call passes the map and skips the spawn check, but DetonateWarhead still spawns the Kurin_Dictator_Missile_Strike at parent.Map. By the time PostDestroy runs, the parent is off the map, so parent.Map is probably null and the strike cannot land. The fix is to spawn on the map argument, which is previousMap on this path and the live map on a normal detonation. parent.Position is probably still the last cell after despawn, so I keep it.

The second problem is the detonation itself. If a detonation ends by killing the parent, that kill reaches PostDestroy as KillFinalize and fires again. I need a destroyedThroughDetonation field that is set before the detonation destroys the parent, and PostDestroy must check it. Where it is set still needs a look. Tests should check three cases: a plain kill gives exactly one strike on the previous map; vanish or deconstruct gives none; a normal detonation does not add a second strike.